Project enums now use upper-case member names, and AudioType no longer has a member called Music. MasterAudioToggle still checks for AudioType.Music, so it cannot compile. The music/sound toggle must compile again and keep working exactly as it does now.

MasterAudioToggle compares its Type field against AudioType.Music in two places. One is Awake, which reads "MusicSetting" from PlayerPrefs with a default of 1 and mutes when the setting is off. The other is the click handler, which plays ClickSound, flips _isOn, calls MasterAudio.ToggleMuteAllPlaylists and saves the new state. Other enums in the project are moving to upper-case members: EnemyType becomes BAD, GOOD, SPECIAL, and Enum_TypeSkill becomes ACTIVE, PASSIVE. AudioType is probably being renamed the same way to MUSIC, so the old references no longer compile.

The fix is to rename the references, not to add an alias back into the enum. That keeps the naming uniform. Only the identifier changes, so the PlayerPrefs keys and the mute calls stay the same. One thing still needs a look: if toggles in scenes or prefabs store Type as a serialized integer, reordering the enum members would silently change their values. Renaming alone keeps those values. A test should check that a MUSIC toggle still reads and writes "MusicSetting" and mutes the playlists.